When I add a new product line to an incoming-goods entry from the product pick/edit form, its markup flag is always saved as off, even if the markup box on the form is ticked. The new row should carry the markup choice the user made, so the entry reflects what they set.

Right now, when the picked product isn't already in dt, frmEditPilihMasuk appends a row with a hard-coded False in the fourth position, the markup column. The cxMarkup checkbox on the form is ignored for new rows, so whatever the user ticks is lost and has to be fixed afterwards in the grid. The fix is to pass cxMarkup.Checked in that slot. The values are positional and must match dtList's columns, so I keep the order and only swap that one value. The purchase-side form, frmEditPilihBeli, has the same hard-coded False and needs the same change, along with its doc comment.

I'm leaving the path where an existing row's qty is increased alone. That row keeps its own markup value. A test should append a new product once with cxMarkup ticked and once unticked, and check the stored markup value each time. It should also check that adding to an existing row doesn't change that row's flag.